The time filter lets a user pick a custom start and end date, but it has no notion of the earliest or latest date a range may use. Screens that hold only a limited window of history cannot express that bound on the filter. The filter should carry these limits, and the limits should survive when one filter is copied into another.

Today TimeFilter holds IsTimeRange, CustomStartDate (defaulting to DateTime.Today) and CustomEndDate (defaulting to a day later), each raised through Set so bindings see changes. Copy takes every value from another filter and does nothing if that filter is null. Nothing on the filter tells a date picker or caller how far back or forward a custom range may reach, so that bound would have to live elsewhere and would be lost whenever filters are copied.

I'll add MinimumDate and MaximumDate as notifying properties like the others. They default to DateTime.MinValue and DateTime.MaxValue, which means unbounded, so existing filters behave as before. Copy must take both, or a copied filter silently drops its bounds. I won't clamp CustomStartDate or CustomEndDate here. Enforcing the bounds is probably a job for whoever consumes the filter, and I still need to check those callers. A test should check the defaults, change notification, and that Copy carries both bounds.